In the stage hole item scripts, several locals are named `temp` or `temp_key`, and the names say nothing about what the values are. One `temp` holds the theme table entry that drives the hole sprite and the map check. `temp_key` is the computed key for a theme's first step. Another `temp`, inside the condition check, holds a step that must already be cleared. Anyone reading or changing this lock/unlock logic has to trace each value back to find out what it is. The variables should get descriptive names, and behaviour must not change at all.

The setup code gets the theme entry from `Global_StageTable.GetThemeInfo(theme_idx)` and stores it in `temp`. It returns early if that is null. Otherwise it uses `temp.img` for the hole sprite and the UIButton's normal sprite, passes `temp` to `check_map` for open themes, and switches both sprites to `temp.img_mini` when the state is `Lock`. Further down, it builds `temp_key` from `transfer_gameidx(theme_idx, STEP) + 1010`, and the tile is forced back to locked if `GetStepInfo` finds no step. In the `STEP_CLEAR` branch of the condition check, a second `temp` holds the `Global_StageStep` from `get_step_info`, and its `isClear` flag is ANDed into `can_go`. Two unrelated things share the name `temp`, and the key says nothing about being the first step's key. That is the readability problem.

I am renaming them to match their roles. The theme entry becomes `table_info`, because it comes from the stage table, as opposed to the `info` argument. The key becomes `first_step_key`, which matches the comment above it. The step in the condition check becomes `required_step`. I considered adding more comments instead, but comments drift from the code, and a good name carries the meaning to every place the value is used. I also considered pulling the key calculation into a helper, but that changes structure, and this task should stay a pure rename.

The edge cases are just about keeping behaviour identical. The null check on the theme entry must stay in place before any use. The lock-state sprite swap and the `ssi == null` fallback must still read the same values. The `STEP_CLEAR` expression must keep its null guard, `required_step != null && required_step.isClear`. The step variable is declared inside a switch case, so its scope is the whole switch block. I need to check that the new name does not collide with any other declaration in that block.

The same `STEP_CLEAR` code appears in the `StageGlobal_HoleItemNew` class. I will rename it there too so the two stay in sync. No new test logic is needed, because nothing observable changes. A quick check should confirm that locked themes still show `img_mini`, that a theme with no first step in the table stays locked, and that a `STEP_CLEAR` condition still blocks entry until the referenced step is cleared.